The GBot and ER1 interfaces each build the same serial command frame inline, with the same checksum arithmetic and near-duplicate comments. The two copies can drift apart, and a fix to one could miss the other. The frame layout and checksum should be defined once and shared by both boards, with the bytes on the wire unchanged.

Today modIF_GBot builds a ten-byte array inline. The order is the address, then a checksum, then a zero byte, then the opcode and byte3 through byte8. The checksum is the two's complement of the sum of the address, the opcode and all six data bytes. modIF_ER1 builds the same frame with the same arithmetic before calling comBot.Write. One difference is masking style: the ER1 copy uses &HFFS. The formula therefore lives in two places, and both carry a long comment explaining it.

I'll keep one function in modIF_ER1 that returns the frame, and call it from both modules. Extending it sideways is wrong here. A GBot-specific copy would just move the duplication, so the shared function lives with the ER1 code and the GBot comment says it uses the ER1 frame. The function has to stay Public. byteAddress stays Integer because both call sites pass it that way, and the checksum arithmetic widens before masking either way. Callers still send only the first intBytesToSend bytes, so the GBot debug call and the ER1 Write keep that behaviour. A test should pin down that address 1 with opcode &HF8 and zeros gives 01 07 00 F8 first, and that the whole frame sums to 0 mod 256 for nonzero data bytes.